Each time a record is deleted, the confirmation window asking "Are you sure you want to delete this record?" is shown modally and then left undisposed. Its window resources stay held until garbage collection. Repeated deletions leak handles, so the dialog should be released once the user answers.

In both delete paths, the single-record one and the one that gathers IDs into a StringCollection, the code creates a talsaNorNew confirmation with ShowDialog and then reads BraneNo.gblnWarningConfirmInd to decide whether to proceed. A form shown with ShowDialog is only hidden when it closes, not disposed. Each confirmation therefore keeps its handle and child controls alive until a finalizer runs, and these accumulate with repeated deletes.

I call Dispose right after ShowDialog returns and before the flag check. That is safe because the decision comes from the global flag, not from anything on the form, so nothing reads the dialog after that point. A using block would also survive an exception thrown inside ShowDialog, but an explicit call keeps the existing structure with the least disturbance. Other places that show talsaNorNew probably need the same look. A test should confirm the dialog ends up disposed and that both the confirm and cancel answers still route correctly.